In several user-report forms, the branch that copies a report layout and then asks for a new file name keeps the name dialog in a local whose name (frm1, frm, frm2, ParentForm, RSRFNFobj) is too easily confused with other dialog variables in the same methods. I want each of these dialog variables to have a distinct name so the code reads clearly and can be edited safely. Behaviour must stay exactly the same.

In this form's copy branch, a RequsetStiReportFileNameForm is created with this.reportKey and shown. On OK, its myReportFileName is used twice: as stiReportData.ReportName, taken as entered with no ".mrt" added, and as the file name under Application.StartupPath\Report. There the report is saved, read back into StiReportFileStream, and the file is deleted. The local is called frm1. A name that short and generic probably collides with, or is easily mistaken for, another dialog variable in the same method. The sibling forms have the same pattern, so I'll apply the same fix to each of them.

The smallest safe fix is to rename the local and all of its uses inside that block. In this file, frm1 becomes frm12. I won't restructure the code or pull the shared dialog-and-save logic out into a helper. That would change several forms at once, and the aim here is only to make the names clearer without touching behaviour. The risk is missing a use. Every ShowDialog check, every ReportName assignment and every path concatenation has to point at the renamed variable. Otherwise the code either fails to compile or, worse, quietly picks up a different dialog that is still in scope, so each method needs a careful read for leftover old names. A test should confirm that after OK, the saved ReportName and the temporary file path both use exactly the name typed into the dialog, and that the temporary file is gone afterwards.